The "Abnahme" status tile shows a warning count that also includes approval-required entries. It should count only entries whose status is actually a warning, so the tile matches the station acceptance result. Lock entries should still be counted separately.

Today the acceptance evaluation sets StationsAbnahmeMeldung and counts two groups for the "Abnahme" tile. Locks are entries with StationsAbnahmeStatus.Sperre. Warnings are entries with Warnung or FreigabePflicht, and a comment says approval-required entries belong on the warning side. Much of this view model is being brought in line with renamed core types, for example frequenzInfo.Freigegeben and Text, ArqSendeStatus.Bestaetigt and BetriebsStartStatus.Warnung. The status model this tile reads from probably changes the same way, so treating approval-required entries as a separate warning category no longer fits. Whether FreigabePflicht still exists at all is something I still need to check in the core project.

I narrow the warning count to StationsAbnahmeStatus.Warnung and drop the comment. I won't map approval-required entries onto Sperre, because that would overstate locks. Entries with any other status stay out of both counts. The tile text format "{warnungen} Warn · {sperren} Sperre" and the Gesamtstatus shorttext stay as they are. A test should give a result that mixes Warnung, Sperre and other statuses. It should check that the tile shows exactly the Warnung and Sperre counts.